When importing data, entries such as expenses, incomes, standing orders, their history and transfers get attached to savings accounts by matching the account name, ignoring letter case. If the source file has two accounts whose names are equal apart from case, their records end up on one of them, and a record whose account name does not match exactly loses its link. Each record should land on the account it pointed to in the file. Separately, the account dropdowns in the other import grids should offer every account already in the program.

Right now the loop over the accounts chosen for import picks a target account `s` for each imported account `o`. It then walks every record collection in `import`: Wydatki, Przychody, ZleceniaStaleWydatkow, ZleceniaStalePrzychodow, both ends of HistoriaPrzelewowOszczednosci, and the two standing-order history lists. Any record whose `OszczednoscNazwa` equals `o.Nazwa` under a case-insensitive `string.Compare` gets `s` assigned. The name is the only key. Two accounts called "Konto" and "KONTO" collapse into one, and the records of both go to whichever account the loop handles last. A name that is not unique in the file, or not spelled the same way across tables, breaks the mapping without any error.

The file already gives each account an id, and the imported account carries `IdOszczednosc`. That is the key the records should follow. I will compare `f.IdOszczednosc == o.IdOszczednosc` in each filter. For transfers I will compare `IdOszczednoscZ` and `IdOszczednoscNa` separately, so a transfer between two imported accounts still gets both ends remapped. The name stays useful for display, but it is not a reliable identity. A looser name match, such as trimming or normalising, would only shrink the collision window and would not close it. The same move happens in the neighbouring import forms: debts match on `IdOszczednosc`, categories on `IdKategoriaWydatkow` and `IdKategoriaPrzychodow`, and people on `IdOsoba`. Keeping this form on the same scheme means one rule for all of them.

This depends on the record types actually having `IdOszczednosc`, `IdOszczednoscZ` and `IdOszczednoscNa`, filled in by whatever reads the file. I still need to check the reader and the `*Import` classes to confirm those fields are populated for every table. Otherwise every comparison silently fails and nothing gets remapped. I also need to check the field types. If they are nullable, a record with no account never matches any `o`, and its `Oszczednosc` stays as it was. That seems right, but I want to confirm it instead of assuming it. Plans have no account reference at all, so the fallback that gives them the first selected account (or null) does not change.

The second part is the loop that appends existing accounts from `os` to `wybraneOszczednosci`. It currently skips every account whose `Status` is `StatusOszczednosci.Założona`. That status describes the account's lifecycle, so this probably drops ordinary existing accounts from the dropdowns. What the loop actually needs to exclude are entries that only exist as additions in the current session. So I will filter on `RodzajModyfikacji != RodzajModyfikacji.Dodano`. The `Contains` check right after keeps the list free of duplicates, in first-seen order, as before.

Because all the lookups share one list instance, changing which accounts go into `wybraneOszczednosci` changes every dropdown that uses it. That is intended: the comment says the dropdowns should offer both import targets and existing accounts. Still, it is worth checking that no grid relied on newly opened accounts being absent.

A test should load a file with two accounts whose names differ only in case and have different ids, each with its own expenses, incomes and standing orders. It should assert that each record ends up on its own target. It should include a transfer between those two accounts and check that the Z and Na ends map independently. It should also check that a record with no account reference keeps a null account. Finally, for the dropdown source, it should confirm that an existing account with status Założona is now offered, and that an account marked Dodano is not appended a second time.